In the tick-sentences exercise, a sentence's own check button and its "show correct" button do nothing when clicked in the built test scene. Clicking them should check that sentence alone, reveal its right box, and toggle back. Tests need to cover these per-item controls.

The scene builder gives each tick sentence a solo check, wired through SoloCheck(row, 300, c, "SoloCheckButtonPressed"), and a ShowCorrect toggle that has no click wiring at all. So tapping ShowCorrectButton in the J21_Tick test reaches nothing. The solo check probably fails for a similar reason: I'm not sure SoloCheck's own wiring suits this component. I'll add a small OnClick helper that attaches an EventTrigger PointerClick through Scenes.Wire, the way the inspector would. I'll call SoloCheck with null target and method so the button isn't wired twice. I'll wire ShowCorrect to ShowCorrectButtonPressed, and do the same for multiple choice (SoloShowCorrectPressed, passing the toggle as argument) and snake search.

The J21 test should tap the sentence's solo check after a wrong pick and expect a "Wrong" sound and a "Wrong" sprite on a[1]. Tapping show-correct should leave a[0] "Correct" and a[1] "Default". A second tap should bring back "Wrong", and tapping the solo check again should restore "Selected". After that the global Check path still runs as before.